The driver's connection code carries meaningless parameter and local names. The queueing method takes a packet called `write`, and the serial reader fills a byte array called `numArray`. Readers have to work out what each one holds before they can trust the logic around it. Rename these to say what they hold, with no change in behaviour, matching the naming cleanup under way elsewhere in the driver.

Today `send` takes an `EcrPosPacket` named `write`. It throws `NetworkException` when the connection is closed, returns quietly on null, and otherwise adds the packet to `packetsOut` while holding `lockOut`. The name reads like a verb and hides that the argument is the packet being queued. In the reader loop, `numArray` is the 1024-byte scratch array that `inputStream.read` fills. Its contents are appended to a `ByteArrayOutputStream` until `available()` returns zero or end of stream is hit. That name says nothing about its role. I'll rename them to `packet` and `buffer`. That matches the interface declaration, which is becoming `send(EcrPosPacket packet)`, and the `payloadLength`/`frame`/`index` style being adopted in the packet and TLV code.

This is a rename only. The closed-connection check, the null short-circuit, the lock/try/finally ordering, the capacity and the read/append loop all stay as they are. Because `send` is internal virtual, I should check whether any subclass overrides it. A C# parameter name doesn't have to match between base and override, but keeping them the same avoids confusion. Named-argument callers, if any exist, would need updating too. No behaviour changes, so existing tests on queueing, null packets, closed connections and burst reads should pass unchanged.